The test for this search form only checks the first lookup path, which finds waybill 084000000001 with abbreviation 丙. The date-range search (start and end time, customer picked from the client selector, then Search) is never exercised. We need coverage showing that this path also returns the same waybill.

Today the test opens the form, runs one search and asserts that the single row in the gcInfo grid has WORKCODE 084000000001 and ABBREVIATION 丙. Then it closes the form. The form also searches by a write-time window plus a customer, through dtpStartTime, dtpEndTime, the clientControl11 selector and btnSearch. That path is untested, so a broken date filter or customer lookup would go unnoticed. Other test files are getting the same kind of second-path checks.

Before closing the form, I'll set the window to 2026-12-01 from midnight to 23:00. I'll assert that IsExistClient("丙客户") returns true, so the customer is actually selected rather than silently ignored. Then I'll click btnSearch, re-read gcInfo's DataSource as a DataTable, and require exactly one row with WORKCODE 084000000001. Using Single catches both missing and extra rows. The seed data probably needs to place that waybill inside this window, which still needs a check.